In TaskInfoMgr, the method that looks up the star-reward payout holds the whole StarRewardTable in a local named starDataInfo. That name reads like a single row's data, not the table. The variable should get a name that says it is the table, with no change in behaviour.

The method adds one to getStarReward() to pick the next row. It fetches "StarRewardTable" from TableDataManager.instance as a Dictionary<int, object>, returns 0 when that key is missing, and otherwise casts the value to StarRewardDataInfo and returns rewardNum. The problem is the name starDataInfo. It sounds like one StarRewardDataInfo entry, yet it holds the full table, and a few lines later starResult is the actual row. Calling it starTable makes that split obvious.

This is only a rename inside the method. The local is used in exactly two places, ContainsKey and TryGetValue, so nothing outside the method changes. I am keeping the ContainsKey-then-TryGetValue pair and the early return of 0 exactly as they are, so behaviour stays the same. Existing tests, if any, should still pass: a missing row returns 0, and a present row returns its rewardNum.